Three things in the updater misbehave. When many files download at once, the "loaded N of M" progress text can repeat or skip numbers, and the all-tasks-completed event can fire more than once. Asynchronous config loading of a missing or unreachable config never reports the failure through the error callback; the exception is thrown on a background thread instead. A config value that contains a colon, such as a SourceFileName like release:b.txt, gets cut off. Progress should count each file exactly once, completion should be signalled once, load errors should reach the caller, and colon-bearing values should be preserved.

Each download finishes on its own thread. In the completion path, `count++` is not atomic, and the posted `SetText` closure reads `count` whenever the UI context gets to it, not the value this file produced. Concurrent finishes can therefore lose increments or show duplicate numbers. The `finally` block sets `p.IsUpdated` and then checks `listUpdated.Exists(item => !item.IsUpdated)`. Two threads finishing close together can both see every item done, and both raise `AllTasksCompleted`. I'll use `Interlocked.Increment` and capture its return value in a local for the message. The completion decision also needs to happen exactly once, probably through an atomic counter or flag rather than rescanning the list.

`LoadFileAsync` throws a `WebException` inside the `WebClient` completion handler, where nothing catches it, so `LoadConfigFileAsync`'s `callbackException` never runs. I'll give `LoadFileAsync` an exception callback and route the error through `context.Post` to the caller. Any other callers of `LoadFileAsync` still need a look, since the signature changes. While I'm there, the `StreamReader` in the synchronous loader should be disposed through `using`.

The parser splits each item on every ':', so everything after the second colon is dropped. Limiting the split to two parts keeps the whole value.

The tests should pin each of these down. With twenty files, the run should raise exactly one completion, and the texts should hold twenty distinct progress strings. Loading "missing.cfg" asynchronously should deliver a `WebException` to the callback. `UpdateConfig` should round-trip "release:b.txt", hashing the right file and writing the name back intact. Separately, the MD5 comparison becomes case-insensitive, so hashes written in either letter case compare equal.